When a mounted rider in a cavalry group drops or changes their weapon, nearby riders keep their cavalry charge state. The formation no longer qualifies, yet the charge bonus stays. Weapon changes should update the charge status of every rider around the one who changed, not just that rider.

Four mounted riders side by side give the first one the Riding_CavalryCharge hediff, so the group-based charge check works when the formation is first counted. What fails is the update afterwards. The charge state is probably recalculated only at certain moments, such as mounting, and an equipment change is not one of them. So when the fourth rider loses the primary weapon, the first rider's hediff is never revisited. I want equipment add and remove to trigger the same recalculation, and to cover the riders near the one who changed rather than only that rider. Losing one member can drop the whole group below the threshold. The hook probably belongs wherever equipment notifications already reach the riding component. Whether a weapon being added is handled the same way still needs a look.

The test builds four riders in a row at x 10 to 13, y 10. It first asserts that rider 0 has the charge hediff. It then removes rider 3's primary weapon and asserts that rider 0 has lost the hediff. This pins down that the effect reaches past the rider who changed.